The main menu form no longer lines up with the current Common schema definitions. Its code still uses old field and lookup-key names: the service manager configuration name, the UCE state object type and status, and the value-key constants. Bare references to Process and the untyped loop over search categories also no longer resolve cleanly. The form should build again and behave as before. The heartbeat lookup, the UCE state warning message, opening the release notes, the duplicate-process check and the search category combo box should all work against the current definitions.

Today FrmMenu fails in several places. They are independent of each other, and they probably all come from the schema enums and helper constants having been renamed. The heartbeat setup keys its ModelState on ServiceManagerConfiguration.Fields.Name. The UCE state handler reads UCEState.Fields.ObjectType and UCEState.Fields.Status. It resolves the display name through Global.Unique.Meta.ValueKey.ValueKEY and DataVALUE. The other forms in this change get the same treatment, where old field names are swapped for their current equivalents, so I am doing the same here instead of adding aliases back to the schema.

The mapping I am using is Name to Service_Action_Name for the "Clean Up Users Not Logged in" lookup, ObjectType to SwitchGUID, and Status to Current_Status. The value key and data value come from Global.Unique.CAIRS.Common.StateItems.ValueKey and DataVALUE. The SwitchGUID value is what the drop-down lookup table is keyed on, so DropDownTableName and the Select filter both change to that field. The comment above it still talks about an "object type value". It is worth a look to see whether that wording should follow. The behaviour around that code stays as it is. If no lookup row matches, indexing dataRows(0) throws, the catch ends the handler, and no message appears. Underscores in the UCEStatus name are still turned into spaces. I am not changing that flow here.

The Process references are a naming clash. Bare Process and Diagnostics.Process probably now resolve to something else in scope, perhaps another type or namespace with that name brought in through imports. Because of that, EndProcess and the release-notes handler don't get System.Diagnostics.Process. The clean fix is to fully qualify System.Diagnostics.Process in the array declaration, in GetCurrentProcess, in GetProcessesByName and in Process.Start. Renaming or removing imports could ripple through other files, so full qualification is the local, low-risk option.

In PopulateSearchCategory, the loop variable over SearchCategoryDefinition.CategoryKeyCollection has no type. It probably ends up as Object, which then no longer converts implicitly when passed to matrix.IsAllowed and CategoryKeyCaption. Declaring it As SearchCategoryDefinition.CategoryKey states the intent and removes the dependency on inference. The privilege filter and the ValueListItem construction stay the same.

I am not touching the rest of the logic. The liveCount check in EndProcess stays, the heartbeat still starts its timer only in HearbeatInitializeComplete, and the error message format "{0} has a state of {1}" is unchanged. Other callers of the renamed schema fields elsewhere in the project will need the same renames. That includes the set device, about and global change forms that move alongside this one. Anything else still using the old names has to be found by building.

To verify, the project should build. At runtime, the heartbeat lookup should find the service manager record by its action name and start the timer. A UCE state warning should list each switch's display name with its status, with underscores shown as spaces. The Help dev-notes menu item should open Release_Notes.htm or show the existing error message. EndProcess should still count the running instances of the current executable. The search category combo box should be populated only with categories the user's privileges allow.